When a card has fortresses from more than one player, every fortress marker shows the colour of the seat passed in, not the colour of the player who owns that fortress. Each marker should show its own owner's seat colour, so players can tell whose fortress is whose.

Right now RefreshFortressMarks walks the marker children of child 6, turns each one on when its index is below card.bean.fortresses.Count, and then switches on seatnum to pick fort_yellow and the other colours. That means every marker on the card gets the same sprite. The fortresses list holds userids, so the owner of each entry is already known. The colour just isn't looked up from it. The fix is to work out the seat for each marker: for entry i, find the player in players whose Player bean.userid matches fortresses[i], and switch on that player's bean.seatnum.

For an index at or past the count, or a userid that matches no player, I fall back to the seatnum argument so the switch still gets a sensible value. Those extra markers are hidden anyway. A test should put two players' userids on one card and check that each marker gets its owner's sprite.